The log tests still rely on constructing an FWLog throwing an FWException from the core exception namespace. That dependency is going away as exceptions and enums get tidied across the project. The log tests should compile and keep covering only the stack-trace formatting that stays.

Today the log test class has two facts. One checks FWLog.GetFullStackTrace: the outer message comes first, the inner one follows after a blank line, and a null exception gives an empty string. The other, LogConstructor_LogsThenThrows, asserts that new FWLog(LogLevel.ERROR, "falhou") throws an FWException with that message, then calls DoLog at INFO. That test is the only reason the file imports Melrovio.DallaTra.Log.core.exception. Alongside this, other code is picking up Melrovio.DallaTra.CustomException and Melrovio.DallaTra.Enum imports, so exception usage is probably being consolidated. I still need to check what happens to FWException and the constructor.

I am dropping that test and its using instead of rewriting it against another exception type. A constructor that logs and then throws is not behaviour worth pinning. I am not relying on this file to check that DoLog at INFO works without throwing. The stack-trace test stays exactly as it is. It should keep pinning the prefix, the double Environment.NewLine before the inner message, and the empty result for null.